Saving a result through the Save as menu item does not reliably write the format that the chosen file name's extension names, unlike the context menus' Save as. A user saving "again.bmp" should get a real BMP file, so that the content matches the extension.

The test that saves the first result three ways goes through SaveAs2, SaveAsTSMI and SaveAsToolStripMenuItem. It currently names the SaveAsTSMI copy "again.jpg" and expects Jpeg. That expectation probably passes whether the format comes from the chosen name or from whatever EstensioneGenerale already holds, so it does not prove the menu honours the extension. SaveAsTSMI_Click simply calls Salva_con_Nome(SaveAS), while the context menus probably set EstensioneGenerale to "saveas" around the same call so the picked name decides the format. I will do the same in SaveAsTSMI_Click and restore the previous value afterwards, so later saves keep their setting.

In the test I switch that save to "again.bmp" and expect "again.bmp Bmp 80x60". BMP differs from the png and gif used by the other two saves, and from a Jpeg default. The assertion then checks both that the file holds BMP and that the 80x60 size is kept.